When importing a configuration archive, the LCT project folder under the user's documents is overwritten even if extracting the archive fails. A bad or non-zip file then replaces the current project, or copies stale data from the config folder. Separately, a copy error deep inside a subfolder goes unnoticed, so export reports success when files were skipped. A failed import should leave the project untouched, and any copy failure should be reported.

In crystalButton_Import_Click, the copy of ConfigFilePath\LCT into MYDOCUMENT_PATH\LCT sits outside the UNZipFile success check. So after "导入配置失败!" it still runs and overwrites the project folder with whatever is already in the config folder. I'll move the copy into the success branch, after the success message, so a failed extraction never touches the project. I'm keeping the message order as it is rather than reworking the flow. I'll also update the summary comment so it says the copy happens only once extraction succeeds.

The other bug is in CopyDir. It recurses into subdirectories and ignores the result, so a file that fails deep in the tree is lost and the top-level call still returns true. Export presumably relies on CopyDir's return value to choose between success and failure, so it reports "导出配置成功!" even when a nested file could not be copied. I'll return false as soon as a recursive call fails. That means a partial copy can stay on disk, which is acceptable here. Tests should cover both cases. Locking a file in LCT\Screens with FileShare.None should make export fail. Importing a non-zip should show the failure message and leave the project file's contents unchanged.